Several grid pages keep the loaded rows in a local variable with a one-letter name (o, d) before assigning it to both DataSource and OrderedData. The name says nothing about what it holds. We want a clearer, consistent name across these load methods so the code reads easily when maintained.

In this page's load method, the response from the ResponsabiliArea endpoint, filtered by Tipologia ANAGRAFE, is fetched. A null reply is replaced with an empty list. The result is kept in a local called o, which is assigned to DataSource and then to OrderedData as the same instance. The surrounding comments explain the filter and the shared instance, but the name o carries no meaning. The sibling pages for Procedimenti, EntiEsterni and Nuclei use the same pattern with o or d. I want one descriptive name, data, everywhere, so readers see at once that it is the loaded rows.

This is a pure rename. The URL, the null fallback, the shared-instance assignment and IsLoading stay exactly as they are, so behaviour does not change. I keep the comments, because they still describe the code accurately. I am renaming the same kind of local in the other pages at the same time, and a misleading decodedToken in the layout that holds the username claim rather than a decoded token, so the style stays consistent. No new test is needed beyond the existing load behaviour still compiling and filling the grid.